The item inspector in the mod editor no longer compiles against the current mod system. The enum behind an item's weapon type has been renamed. The "Custom" action-target mode has been renamed as well. The additional action usage flags now sit outside the logic namespace that the inspector uses to qualify them. As a result, the editor cannot build, and modders cannot edit items at all. The inspector needs to build again and behave as before. Melee weapons should still show their melee settings. The pickup, held, use and drop action editors should still offer the same target choices.

Right now the item inspector draws weapon settings under a "Weapon Settings" header. It checks `item.WeaponType == WeaponType.Melee` to decide whether to call `item.WeaponInfo.DrawMeleeInspector()`. It then draws four trigger editors through `ModEditorGui.InputModLogicTrigger`, one each for pickup, while-held, use and drop. Each call passes `ModSystem.Logic.ModActionTargets.Custom` and `ModSystem.Logic.AdditionalActionUsageFlags.None`. All three of those references point at names the mod system no longer exposes in that form, so this file is one of several that stop compiling.

The cause is an API rename on the mod system side, not a behaviour bug here. The field on the item is still called `WeaponType`, but its type is now `WeaponItemUsage`. The enum member name is unchanged, so the melee comparison becomes `WeaponItemUsage.Melee`. The target mode formerly named `Custom` is now `ModActionTargets.Advanced`. `AdditionalActionUsageFlags` is probably resolved through a using directive or a different namespace now, so I refer to it unqualified. The sibling inspectors are moving the same way: logic, fire weapon, destructible and board space event all switch to `ModActionTargets.Advanced` with unqualified `AdditionalActionUsageFlags`. I want this file to match them.

I could keep the old names alive with aliases or a compatibility enum, and leave the inspectors alone. I don't want to do that. These are editor call sites, and the rest of the editor is moving to the new names. A shim would leave two spellings of the same concept around and hide the fact that "Advanced" is now the intended label. Updating the references directly is smaller and keeps every inspector consistent.

There are a few things I need to check rather than assume. First, `Advanced` must carry the same meaning `Custom` had. If the enum was reordered rather than just renamed, the target dropdowns could shift, so I'll look at the enum definition. This value is only passed as an argument, so it probably isn't serialized in mod data. Second, `ModEditorGui.DrawValue("WeaponType", component)` looks the field up by name through reflection. Because the field keeps its name, that call should still work and should now draw the new enum type. Third, the local variables still use the fully qualified `ModSystem.Logic.ModLogicTrigger`. That type is untouched, so those lines stay as they are.

Beyond this file, every other caller of `InputModLogicTrigger` and every other use of the renamed weapon enum has to be updated the same way. The board popup action has its own call site. It also names parameters of `InputModLogicTrigger`, `InputBool`, `InputEnum` and `PushItemFlag`, and those names need to match the current signatures. The logic inspector's per-mod-type hidden trigger lists are being narrowed at the same time, which is a separate adjustment. I'll search the project for `ModActionTargets.Custom`, `WeaponType.Melee` and the qualified flags name so none are left behind.

The main test is that the editor builds cleanly. Beyond that, I'd open an item set to melee and confirm the melee inspector still appears, then switch it to a non-melee usage and confirm it doesn't. For each of the four trigger editors, I'd confirm the target choices and existing actions load and save exactly as before. That is what would catch a value mismatch between the old `Custom` and the new `Advanced`.